On the grades query page, the results grid ignores clicks on its column headers, so sorting does nothing. Its own page links do not move to another page, and the per-row setup meant to run as rows are built never runs. These should all work, and the page the user is on should be remembered correctly so it stays consistent with the separate pager control.

The code-behind already has handlers for the grid, including dgData_PageIndexChanged, dgData_SortCommand and dgData_ItemCreated. But InitializeComponent only hooks up lnkToExcel, cmdRefresh, pager.PageChanged, cmdQuery and Page_Load. Nothing attaches the dgData events, so the grid raises them and no handler runs. The fix is to subscribe those three handlers in InitializeComponent next to the other wiring. I'm not moving them into markup attributes, because every other event in this page is wired in code.

Once paging fires, dgData_PageIndexChanged saves e.NewPageIndex to Session["xspjcjcxpage"], and that value is zero-based. The same session key probably also drives the Wuqi pager, which counts pages from 1, and BindData probably reads it that way. So I store e.NewPageIndex + 1 to keep a single 1-based meaning. I still need to check every reader of that key, including pager_PageChanged and BindData, to make sure none subtracts or expects 0. A test should cover three things: a header click reorders the rows, a grid page click lands on the matching page, and the pager then shows the same page number.